RectangleD's Contains and Inflate only forward to a separate extension class, so the struct cannot stand on its own. It should compute both itself, keep the same edge rules, and also test a Windows.Foundation point directly, without callers unpacking X and Y.

Today Contains(double, double) and Inflate(double, double) both forward to ElledorRectangleDExtensions. The doc comment describes the containment rule, pointing to ElledorRectangleDExtensions.Contains for it: left and top edges inside, right and bottom outside. I am putting the logic in the struct itself, so the rule becomes explicit code: x at least X and below X + Width, and the same for y. Inflate assigns a fresh RectangleD to this, moved by -x and -y and grown by 2x and 2y, so negative values shrink it. A new Contains overload that takes a Windows.Foundation.Point forwards to the double version. That keeps one rule for both forms.

The extension class probably still has other callers, so I need to check them before anything is dropped. The opacity conversion now lives in ElledorGlobalHelper, so the watermark code must use it. Tests should check that a point on the left or top edge counts as inside and one on the right or bottom edge does not. They should also check that the point overload agrees with the double overload, and that Inflate grows each side by the given amounts.